The car and skin carousels in the start menu's shop stop dead at their ends. Swiping past the first car should bring up the last one, and swiping past the last should bring up the first, and skins should behave the same way. Whatever car the player lands on that way must be the one that actually starts the race.

ShopCharacter.SelectCar and SelectSkin save whatever index they are given and use it as is. SelectCar turns on the player whose index matches, and SelectSkin saves the index and then calls ApplySkin. For wrap-round, the carousel's end child passes -1 or the count, and those are not valid indices. -1 would match no car, and the count would run past the array. I normalise the index inside both methods with (i + Length) % Length, so the GUI side can keep passing raw positions. That handles both ends in one place and puts a valid index into GameData.

The test runner's click for OnClickMMBuyCar/Skin now has to target the carousel's centred element, gridCar or gridSkin, and not the old buy buttons. A test should start at car 0, swipe right and expect the last car, then swipe left and expect 0 again, and do the same for skins. It should then swipe back to the last car, select it and play, and check that Car.gameObject is that player. Finally it restarts to confirm the menu still loads.